The item thumbnail property on shop items mixes in card faces, reusing a card-face preview sprite with a grade offset. Card faces are meant to be shown differently, so this property should serve only backgrounds, card backs and win animations, and its documentation should say so.

Today itemThumbnailSprite switches on the item type. Background and card back each get their own ResMgr thumbnail lookup, WinAnimation has an explicit case, and everything else falls to a default that treats the item as a card face. That default calls GetCardFrontUnlockedPreviewSprite with index + 1 because card-face grades are 1-based. Folding card faces into a "thumbnail" getter blurs what the property means. It also carries an off-by-one convention that belongs to card-face display, not to generic shop cells.

I will narrow the property to the three thumbnail-backed types. I will make the win animation lookup the default branch and drop the card-face path, and update the summary to name the three types. The catch is that a card-face item reaching this getter would now quietly get a win animation thumbnail at its index. So every caller still needs a look, to confirm that card-face cells never read itemThumbnailSprite. A test should pin down that background, card back and win animation items return the matching ResMgr thumbnail for their index.